The menu panel tests and the menu tests each keep their own private helper for writing a returning player's saved power (hearts, time away, residue timer). The two helpers do the same thing with different signatures. Anyone adding a test has to copy one again. There should be a single shared way for any engine test to set up that save, and both fixtures should use it.

Today MenuPanelTests has SavedPower(hearts, minutesAgo). It loads the XML doc and calls PersonSystem.SetPower with a Power whose residueMins is fixed at 3 and residueSecs at 60. MenuTests has Saved with defaults of 30 hearts, 0 minutes away, 3 residue minutes and 60 residue seconds, and it does the same work. The only real difference is that Saved can also take the residue values. So Saved is the better general version. I'll move it into the EngineTest base class as protected static and drop both private copies. Keeping SavedPower as a thin wrapper would leave two names for one thing.

The MenuPanelTests callers change from positional arguments to named ones. SavedPower(20, 0) becomes Saved(hearts: 20), which relies on minutesAway defaulting to 0. SavedPower(20, 8) becomes Saved(hearts: 20, minutesAway: 8). The int minutes convert to double without trouble. The residue defaults match what SavedPower hard-coded, so the saves these tests build stay the same. The existing assertions still cover the behaviour: eight minutes away from 20 hearts shows "22", and foods raise hearts to thirty. No new test is needed. They only need to keep passing.